The four-player poker seat's player widgets sit directly under each seat, next to the sit-down controls. They should be grouped under a single poker root object per seat, so a seat's player display can be shown or hidden as one unit. The history page and its tests must follow the new layout.

Right now each seat under Seats/N holds mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch as direct children. I want them nested under an mPokerRootObj container, the same way the sit-down controls already sit under mSitdownRootObj. That makes a seat's occupied state one toggle rather than several separate objects. The sit-down button also moves under mSitdownRootObj, so anything clicking Seat(i)/mSitdownButton has to use the new path.

Every test that reaches a seat's player widgets or sit-down button by path has to change. That covers the Game(i) helper, the watch-view assertions, and the history-page test that reads Bob at seat 5 and Ann at seat 4. Looking these up by name at any depth would hide the change, but I'd rather the tests pin the exact layout. The history test should still show that chair 0, seen from chair 2 of 5, lands in seat 5 and chair 4 in seat 4, now through mPokerRootObj.